While the game is paused, or while the hero cannot be controlled, the running footstep loop still plays instead of going silent. It should stay silent for as long as the pause menu is shown or control is off. Once play resumes, the loop should run again as normal.

In the update, the first check stops snd_Run when canControl is false or JalleTix_Manager.Instance.ShowPauseMenu is true. The DidInitSNDRUN block comes right after it as a separate if, not chained. So in the same frame, once the delay has passed and the hero is not jumping or double-jumping, it calls snd_Run.Play() again whenever sound effects are on. The stop is undone at once, and the loop keeps playing under the pause menu.

The smallest fix is to make the DidInitSNDRUN block the else branch of the pause/no-control check. The stop then decides that frame, and the start/stop logic runs only during normal play. I could add the same pause conditions inside the inner block, but that repeats the test in two places. A test should pause and assert that "snd_Run [sound]: silent" appears. After resuming and the timeScale returns to 1, it should assert "snd_Run [sound]: playing" again.